The C# harness that drives the C++ bridge exports can open a session and read a few things like the current user's login, but it cannot yet run the jobs that come after login: locating objects and walking the concept tree, writing a property and reading it back, creating and deleting concepts, and reading property value packs. Those jobs return doubles, collection ranges and nested value packs, and some take arrays of objects. The harness cannot read or build any of these today. Each job also has to release everything it takes so that the leak counts checked at the end stay clean.

Today the Bridge helpers read single results such as objects, text, ints, bools and void. Each reads the result struct, turns the exception pointer into an error string, collects events, and then frees the result with the matching export. Inputs builds text, byte blocks, GUIDs and connection structs, and it frees them on disposal. Nothing reads a double result, an array of object pointers or a pack of property values, and no input builds an array of handles. The tests and the demo program also repeat the login ritual every time. Each one creates a session from an account and a definition, fetches Session_Get_Objects, and then has to remember to drop every handle it took before releasing the session.

I add a Double reader that follows the Void and Int pattern. It reads DoubleResultStruct and frees it with FreeDoubleResult on success or FreeDoubleResultForException otherwise, because the bridge seems to have separate free functions for the two cases. The collection range and the pack fit the existing Take helper better. Take already pairs a pointer-walking projection with one free export, here FreeNotApiCollectionOfApiObjects and FreePackOfPropertyValues. Objects keeps every identifier so it becomes a Handle. Pack is nested: each entry is an IntPtrPairStruct of owner and a pointer to a list of pairs, which may be zero. Each pair is a qualifier and a value pointer, which may also be zero. A zero becomes null, not a kept handle. Keeping a zero pointer would be wrong, because an owner without values should read as "none" rather than an empty or bogus handle.

For input, some exports take several objects as an ArrayStruct. Array allocates the pointer block with AllocHGlobal and registers it with Add as not bridge-owned, so Dispose frees it with FreeHGlobal. It copies the handle pointers in and wraps the block in an ArrayStruct through Block. I allocate at least one slot with Math.Max so an empty array still gets a valid non-null pointer. The Length stays 0, so the bridge should not read the slot.

The Login class bundles the ritual. It owns an Inputs and the Session handle, and it fetches Objects through its own Get so that handle is tracked too. Object, Get and Range wrap the Bridge readers and record every returned handle. Get throws with the error text when no object comes back, which keeps test code short. Track lets a caller register handles from Pack, whose nested tuple shape Keep does not recognise. On Dispose the order matters. It drops the program's handles first, then releases the session, which should release the bridge's side of everything under it, and finally disposes the inputs. Reversing that order would drop handles whose session is already gone.

Other pieces have to come along. The Exports table needs the new delegates: the SessionObjects calls, the User first-name and phone accessors, the concept and tree calls, the free functions and the double-property assignment. The demo program gains one section per job. Jobs needs helpers such as CurrentUser, Name, Count, the fixture locations and NutId, and probably a Definition overload; those are in other files and still need checking.

Tests should pin down several things. Locate, GetByObjectId and GetByCode agree on identity, and the concept tree's roots read as Part and Material. An unknown location is an error on the plain call but returns null with no error under the try option. A first name round-trips, and the test restores it. A created sub-concept raises the AllConcepts count by one until it is deleted, after which it is invalid. In a pack, the owner that was assigned a value has it, and an owner without values gets null. Running all of these inside Login should leave the leak counts at the end unchanged.